In the auction sell dialog, a listed item's state label shows the raw enum name, so players see "SELL" instead of readable text such as "On sale". The state should be shown as localized, player-facing text, and the UI test should expect it.

Right now DlgAuctionSell fills the state label with info.state.ToString(), which just prints the enum member name. That is developer-facing and cannot be translated. The dialog probably already pulls other labels through UEGlobal.GetString, so I'll do the same here. The key will be built from a fixed "AUCTION_STATE_" prefix plus the state name. That covers every state without a switch statement that would have to track the enum. The catch is that each enum value now needs a matching entry in the string tables. What GetString returns for a missing key still needs a look, and I should make sure the keys exist for all states, not only the sell state.

The play test that lists an Iron Sword for 500 currently waits for the dump to contain State label="SELL". It should now wait for State label="On sale". That pins down two things: the state label shows the localized string and not the enum name, and the AUCTION_STATE key for the sell state resolves to "On sale". The price and equip-pack assertions stay as they are.